The hanger family profile editor has no way to copy one profile's settings onto another profile object that already exists, and it can only read embedded resources from the add-in's own assembly. Editing and reusing profiles needs both, without rebuilding objects the editor already holds.

Today the resource helpers give me `GetEmbededResource`, which is tied to `typeof(ResourceLoader).Assembly`, and `Clone`, which defers to `DeepClone`. A deep clone always hands back a new object. The editor, however, keeps its profiles in a list and probably holds references to them, so I want to write values into an existing target. I'll add a generic reflection copy. It walks the public, readable, non-indexed properties of `TSource` and sets each one onto a `TTarget` property with the same name, but only if that property is writable and its type can be assigned from the source type. Anything else is skipped quietly. I'll also add a thin `Combine(assembly, name)` wrapper around `GetEmbeddedResourceStream` so resources can be read from any given assembly.

There are some edge cases to keep in mind. The copy uses the static generic types, not the runtime types, so properties that exist only on a derived class are missed. `GetProperty` by name could throw if a hidden property makes the name ambiguous. The copy is shallow, so the `StrutTierData` tiers end up shared between source and target. `Name` is copied as well, and the caller probably has to protect the reserved "Default" profile. Tests should check that matching properties are copied, read-only and type-incompatible properties are skipped, and tier objects are shared by reference.